This designer's caption editing uses enum members that do not match the current NationalInstruments.Design enums: TextEntryStartPosition.SelectAll and TextEditorNavigation.Next/Previous. The code should use the current member names so it builds. It should keep its behaviour: select all text when editing starts, and let Tab move between captions.

At present HighlightStartPosition returns TextEntryStartPosition.SelectAll. The navigation handler restarts editing on the same source only when navigate equals TextEditorNavigation.Next or Previous. Any other navigation ends editing with the null visual. These names are out of step with the enums the rest of the designer code is moving to. Sibling designers already switch to SelectAllText, and their navigation checks use NextVisual and PreviousVisual, replacing older spellings such as AllText, All, NextTarget and PreviousTarget. So this file should map to the same members: SelectAllText and NextVisual/PreviousVisual.

I only rename the members. I don't restructure the handler, because the intended behaviour stays the same: select all on entry, tab restarts editing, anything else ends it. The property stays virtual, so overriding subclasses probably need a look for the old names too. A test should check two things. Starting an edit highlights all text. NextVisual and PreviousVisual return EditText(source), while any other navigation value returns null.